Asking the popup manager for the first or last open popup of a type returns null when the match is a popup that only carries that type as a component, even though it is open. Also, closing popups through the bulk-removal path leaves the full-screen popup state stale.

Both GetPopupOfType and GetLastPopupOfType search popupsOpen with a predicate that accepts an entry whose runtime type is exactly T, or that has a T component. They then cast the found MonoBehaviour with "as T". For the component case the entry is a different MonoBehaviour, so the cast gives null and callers never get the popup they were promised. The search is correct; only the conversion is wrong. I keep Find and FindLast unchanged, so oldest versus newest stays the same. When nothing is found I return null. Otherwise I try the direct cast and fall back to GetComponent<T>(). Tests should cover a popup that is exactly T, a popup that only has a T component, and an empty list, for both methods.

Separately, the method that removes entries from popupsOpen in a loop (RemoveAt at count) calls RepositionInputBlocker but never re-evaluates whether a full-screen popup is still open. So anything that depends on that state keeps the value it had before the popups were removed. I add a call to CheckHasFullScreenPopupChanged right after the blocker is repositioned. That check probably already handles other open and close paths, but I still need to confirm it only signals when the state actually flips, so repeated removals don't raise redundant notifications. A test should remove a full-screen popup this way and assert the state change fires.